The DiiA reactive energy feature cannot be reached through the central feature set. Unlike active and apparent energy, it has no accessor there. It is also missing from the list of known features. As a result, anything that looks up or walks through features, such as finding a feature by its long name, never sees reactive energy. It should be a first-class feature alongside its DiiA energy siblings. Callers also need a fixed, readable name for the raw minimum dim level value, so they stop hand-typing the string.

This class, probably the FeatureSet that other code reaches as FeatureSet.OemTraceability, exposes each feature as a static property. Each property returns a fresh instance, for example DiiAActiveEnergy, DiiAApparentEnergy and DiiALoadSideEnergy. The private static readonly _features list names every one of those properties. Lookups such as GetFeatureByLongName run FirstOrDefault over that list, matching on LongName. A feature that has a type but no entry in the list cannot be found: the lookup quietly returns null. That is what happens to DiiA reactive energy today.

The fix follows the existing pattern exactly. I add a static DiiAReactiveEnergy property that returns a new DiiAReactiveEnergy, placed between the apparent and load-side energy accessors. I also add it to _features at the same position. I considered building the list by reflection over the static properties, so a forgotten entry could not happen again. But every other feature is registered by hand, and reflection would change the list's order and could pick up properties that are not meant to be features. Keeping to the explicit list is the smaller, predictable step.

The list is built once during static initialization, so it holds a single instance per feature. Each property getter still hands out a new object on every call. That mismatch already applies to every sibling, and I keep it the same here. The list reads properties, not static fields, so adding one more entry brings no field-initialization-order problem. The real edge case is LongName. Because the lookup takes the first match, a reactive energy LongName that equals another feature's would make one of them unreachable. I still need to check that the DiiAReactiveEnergy class has its own distinct long name.

I am also adding a nested static Strings class with a RawMinDimLevel property that returns "RawMinDimLevel". The purpose is to give callers one named place for that string instead of literals scattered around. I could use a const or nameof. I write it as a getter to match how the rest of this class exposes values. The doc comment says each entry reads as its own member name, and any future entries should keep to that rule.

Beyond this file, the DiiAReactiveEnergy type itself has to exist and implement IFeatures properly. The feature converter now reads FeatureSet.OemTraceability.CCTPart209 into a CCTPart209 value, next to its existing USE_DEFAULT_CCT_PART_209 constant. So the OemTraceability feature needs to expose that member. I still need to confirm that it does and that the converter uses it consistently. It is also worth checking whether any code assumes a fixed feature count or position in _features, because the new entry shifts everything after apparent energy by one.

Tests should pin down several things. Looking up the reactive energy feature by its LongName returns a non-null DiiAReactiveEnergy. Every feature in the list has a unique LongName, which would catch a collision that hides one feature behind another. The DiiAReactiveEnergy accessor returns the expected type. Strings.RawMinDimLevel equals "RawMinDimLevel". Finally, existing lookups for active, apparent and load-side energy should still resolve to their own types, to show the insertion did not disturb them.